When the game loses focus during a multiplayer race, it disconnects but leaves the race's HUD on screen instead of returning to the menu. Also, if a session ends during the pre-race countdown, the next opponent may be told this player has already loaded. Both should behave cleanly.

The focus handler checks `!focused && GUIMultiplayerMode`, skips the case where an ad is showing, and skips it when `blockDisconnectOnUnfocus` is set. When it runs, it disconnects through `connectionManager`, hides the popups and raises only `GameManager.OnSessionEnded`. That event on its own does not tear the race down or bring the menu back, so the race HUD stays up. I'll call `Singleton<GameManager>.Instance.RunEndSessionWithDelay(0)` instead, which probably runs the full end-of-session path right away. The exact behaviour of that method still needs a check.

Separately, `ExitCounting` clears `counting` and stops the session-start coroutine, but it leaves `meLoaded` set. A session that ends mid-countdown then carries a stale "loaded" flag into the next match. I'll reset `meLoaded` there as well. Tests should cover two cases. First, unfocusing mid-race returns the player to the multiplayer menu. Second, after a countdown is aborted, the next match waits until both players really report loaded.